The local variable names in the Worldline payment manager's payment-creation code are inconsistent and sometimes misleading. A line-item result is called `cart` even though the method already takes a parameter named `cart`. In other places the names are `cartInfo`, `productsRecurring`, `first` and `mosString`, and the operation-id regex is called `OpaqueOperationRegex`. These names make it hard to follow what each value holds, especially the idempotence key sent to Worldline. I want the names to say what each value is, and the naming to match across the partial class. Behaviour must not change in any way.

In the order-based create path, the result of `GetOrderLineItemsAsync` goes into a local named `cart` and is passed to `BuildShoppingCart`. The cart-based path gets the same kind of `LineItemTotals` from `BuildOrderCartAsync` and calls it `cartInfo`. That path also has a method parameter called `cart`, which is an `IList<ShoppingCartItem>`. The same word therefore covers two different types, and the two paths name the same thing differently. I'll call the value `lineItems` in both paths. That also matches the name the cart builder now uses for its own `LineItemTotals`.

`productsRecurring` holds the result of `IsRecurringOrderAsync(order)`. It says whether the order is recurring and has nothing to do with products. It goes to `GetAvailableProductsAsync`, into the debug log as `recurring=...`, and on to `CreateStartAsync`. Naming it `recurring` matches the log label and the meaning. All three uses have to change together, along with the declaration.

In the recurring-payment path, `first` holds the payment details fetched for `firstPaymentId`. I'll name it `firstPayment` so that its `Token` reads clearly. The bigger issue is `mosString`. It is the order GUID turned into a string, and it is passed as the last argument to both `CreatePaymentAsync` and `CreateSubsequentPaymentAsync`. Its role is to be the idempotence key for those calls, and the current name is unclear. `idempotenceKey` says why the value exists. That matters because a future change that swapped the GUID for something non-deterministic would break retry safety. Both call sites need the new name.

The operation-id normalising method matches against `OpaqueOperationRegex`. The pattern captures a run of at least eight digits as `pid` followed by two trailing digits. The method then returns `pid` plus `"00"`, or the trimmed input if there is no match. "Opaque" says nothing useful, so I'll rename the field to `OperationIdRegex`. The field is declared in another part of the partial class, so the declaration and this usage must change together or the build fails. I considered adding a comment instead of renaming the field, but a clear name in the one place it is used is simpler.

Other parts of the class get the same treatment. In those parts, `GetCountryFromMarket` becomes `GetCountryFromCurrency` and drops its pointless alias local, and `showed` becomes `productIds`. The `BuildShoppingCart` parameter becomes `worldlineOrder`, `orderGuidstr` gets proper casing, and `amountTotal` becomes `amount`. In the cart builder, `MoneyScalingAsync` becomes `ConvertAmountAsync` and `orderCart` becomes `lineItems`. The refund cache local becomes `refundInProgressCacheKey`. The class summary comment also goes. All of these are private or local names, apart from one parameter name on a public virtual method. Renaming a parameter only matters to callers that use named arguments or to overriders, so I'll check for those.

No logic, string or value changes. The log message text stays the same apart from which local it interpolates. Existing tests should pass unchanged, since nothing observable moves. If anything is pinned, it should be the two things most likely to regress in a later edit. First, the recurring path should send the order GUID string as the idempotence key to both the create and subsequent-payment calls. Second, operation-id normalisation should keep its current results: an id of ten or more digits ends in `00`, and a shorter or non-numeric id comes back trimmed.